When creating a new fiscal year for non-organized accounting (CBL), asking for only certain operations does not work. The query that picks the CBL operations keeps a literal placeholder where the requested codes should go, and the codes are not quoted as SQL text. Failure messages from the base and per-operation execution steps, and from per-operation validation, never reach the returned warning text either. Only the chosen operations should run, and any error the ERP reports should appear in the warnings, as in the other modules' year-creation helpers.

Today, when lstOperations is non-null, the method joins the raw codes with commas into strOperations. If that string is non-empty, it appends "AND (Operacao IN (£1£))" to the query on Operacoes for Modulo 'CBL'. Nothing ever substitutes the placeholder, so the filter holds a literal token rather than the requested codes. Even if it were substituted, the codes are bare words, not SQL string literals. The error string also goes by value to ExecutaOperacoesBase, ValidaOperacao and ExecutaOperacao, while ValidaOperacoesBase already takes it by ref. So whatever the engine writes into it is lost, and strWarnMsgAll gets an empty line where the failure reason should be.

The fix follows the same pattern I'm applying to the GPR, EAP and organized CBL helpers. Each code is formatted with Sql.FormatFieldToSql(s, true) before joining, which probably quotes it and escapes embedded apostrophes. The placeholder is then replaced with the joined list when the SQL is built, and every engine call that fills an error message gets ref. I keep the £1£ token and call Replace on it rather than concatenating strOperations directly. This matches the sibling helpers and keeps the SQL template readable. Quoting through the shared Sql helper beats hand-wrapping each code in apostrophes, because the helper probably handles escaping consistently.

Edge cases: a null list leaves strOperations empty, and so does an empty list. Either way no IN clause is added and every CBL operation runs, in OrdemExecucao order rather than list order. A code containing an apostrophe should still produce a valid statement once formatted. The silent skip of operations that fail validation stays as it is. Only a failed execution sets blnResult to false, but now the message text comes along with it.

The sibling helpers need the same treatment, and I'm changing them alongside this one. In the Apuramento IVA DL186 helper, CLASS_BEO should return the bare class name "CblBEApuramentoIVADL186" instead of the versioned DLL-qualified name. A test should check that a list such as two specific codes produces a query with both codes quoted inside the IN clause and no leftover £1£. It should check that a null or empty list produces no IN clause. It should also check that when the engine returns an error from base execution, validation or execution, that text shows up in strWarnMsgAll.